When several apps are installed or uninstalled at nearly the same time, the cached app lists end up wrong. Sometimes an unrelated app disappears from the system or third-party list along with the hidden market package. Sometimes, after a burst of installs, the final cached lists are missing apps installed last, because an older snapshot ends up as the final one. The lists should stay correct under concurrent installs and refreshes, and should always reflect the latest state once things settle.

Two paths touch shared state without coordination. When the list is built, the code finds the entry with PackageName "com.zalronia.market" in appman.data and removes it. appman.data is a cached list shared between callers, so two threads can run FirstOrDefault and Remove on it at once. An unsynchronized List removal can shift the wrong element out, which fits reports of another app vanishing. Separately, ReGetAppData removes the SystemAppList, OtherAppList and UpdateAppList keys and then calls RefreshAppDataCache. If several installs trigger it together, the refreshes interleave. One that read the device state earlier can finish later and store stale lists.

For the removal, I'll lock on appman.data itself around both the find and the remove. Any other code mutating that same list instance would then need to take the same lock to be covered, and that still needs a look. Locking only the Remove call would not be enough, because the lookup and removal must be atomic together. For ReGetAppData I'll add a private static lock object and serialize the whole remove-then-refresh sequence. Each refresh then starts after the previous one stored its data, so the last caller's snapshot wins. It has to be static because the service may be instantiated more than once.

The cost is that readers blocked on the removed keys wait longer during bursts. I accept that. A test should fire concurrent ReGetAppData calls after simulated installs and assert the final cached lists contain every installed app. It should also run parallel list builds and check that only the market package is missing.